When the signature directory already holds an older daily.cld and the mirror hands out a newer daily.cvd, an update leaves the outdated build in charge: both forms end up side by side, and the scanner, which prefers .cld, keeps loading stale signatures. After an update, only the newest build of each database should remain in place. In addition, cancelling a version check should actually stop it rather than being reported as "mirror unreachable". Timeouts and network errors should still count as unreachable. Callers reading the list of outdated databases should get named fields rather than bare positions.

The update run collects everything acceptable from the staging directory (`stage`) into `ready`. Acceptable means a .cvd or .cld whose header reads cleanly and whose version is not below the one already in the showcase. It then moves each entry into `_dir` in enumeration order. The list holds only file paths. If the stage contains both forms of one database, say the previous daily.cld and a freshly fetched daily.cvd, both pass the rules and both land in `_dir`. The signature store's `Load` looks for .cld before .cvd for each entry in `SeccavDownloader.Databases`, so the old .cld shadows the newer .cvd. The update reports success, but the scan runs on yesterday's data.

I want the decision made where the information already exists, in the ready list. I'll carry each file's header version alongside its path, then group by file name without extension and send only one candidate per database on to the move loop. The order is highest version first. On a tie I prefer the form that already exists in `_dir` under the same name. That keeps the identical-content shortcut in the move loop working and avoids swapping .cld for .cvd with nothing gained. I considered changing `Load` to pick the higher version of the two, but that reads two headers on every load and leaves a stale file lying around forever. Fixing it at the point where the showcase is written is simpler. I still need to check whether the losing form in `_dir` actually gets removed by the surrounding code. The CLI test expects daily.cld to be gone after the run, so that has to hold.

`CheckAsync` currently swallows `OperationCanceledException` unconditionally and reports the mirror as unreachable. That means a user pressing cancel gets a misleading "offline" answer, and the caller carries on as if the check had finished. I'll keep treating socket errors and `InvalidOperationException` as unreachable. I'll also keep treating a cancellation as a timeout when the caller's own token is not cancelled, for example an HTTP client timeout. When `ct.IsCancellationRequested` is set, the exception propagates. The filter keeps its shape, with one extra condition on the cancellation case.

Two smaller points. The `Check` record's `Outdated` tuple gets element names `Name`, `Local` and `Remote`, so consumers stop writing `Item2`. The existing `Array.Empty<(string, int, int)>()` still converts, because tuple names don't affect identity. The export routine selects from `SeccavInventory.Kinds`, whose members are being renamed to `Key` and `Exts`. I'll adjust the lambda accordingly; the case-insensitive matching of requested kinds stays as it is. The `SeccavDb` and `SeccavUpdateResult` records move out of this file. I need to make sure they are still defined once, in the same namespace, so nothing referencing them breaks.

For edge cases: a group with a single file behaves exactly as before. Two forms with equal versions, where neither exists in `_dir`, fall back to whatever order `OrderByDescending` and `ThenByDescending` leave. That is stable but arbitrary, and harmless since the content is equivalent. Rejected files never enter the grouping, so a corrupt newer .cvd cannot displace a valid .cld.

Tests should pin down the mirror scenario end to end. An existing older daily.cld plus a served daily.cvd at a higher version should leave only daily.cvd at the served version, and a second run should report nothing changed. For `CheckAsync`, one test with a version source that throws `OperationCanceledException` on an uncancelled token should give `Reachable` false. Another, with the caller's token cancelled, should make the call throw.